The example scene builds a working generator but never exercises the feasibility check's pathfinding or its lever handling. The check is attached but disabled, and nothing is set up for pathfinding or lever placement. Corridor pieces are also confined to the corridor region, so they cannot run between rooms. I want the example set up so a generated level goes through pathfinding with gravity levers in place, and corridors can connect through the room area. A level with lever-capable rooms but no levers should still be checked correctly, and the scene dump should show inactive objects so the result can be inspected.

Right now the example fills `gen.corridorPrefabs` through a `Corridor` helper. It builds each piece with `Piece` in a single region, sets `roomConnectionsType` and `canHaveLever`, and that is all. The `FeasibilityCheck` component is created and immediately disabled. It gets no pathfinding flag and no lever prefab, so the scene only ever covers the plain generation path. Every corridor piece is marked `canHaveLever`, yet the check is never given a lever to place or read back.

The corridor region is the deeper problem. A corridor only registers the `corridors` region ID, so it can stand only in the corridor band. Corridors are meant to run between rooms as well. I'll pass `rooms` into `Corridor` and append it to `room.regionsCustomIDs`, so each piece may sit in either region. That is simpler than defining separate corridor variants per region, and it keeps one prefab per connector shape. While touching the list, I'll change the corner's vertical door from `Door(1, 0, Orientation.Vertical)` to `Door(0, 0, Orientation.Vertical)`. The corner then shares its two doors with the first horizontal and vertical doors of the T-junction and four-way pieces. Both placements describe a corner, so I'll check that generation still rotates the piece into every needed turn.

For the feasibility side, I'll keep `enabled = false` and set `doPathfinding = true` and a `leverPrefab`. The lever comes from a small `Lever()` helper: an object tagged `Lever` with a `Switcher`, a trigger `BoxCollider` and an `Animator`, registered through `Engine.Asset` like the door and joint prefabs. I'll also create a `PathCubeParent` object. The pathfinding code probably looks that object up by name to hang its path markers under, and I need to confirm that before relying on it. Building the lever in code rather than loading an asset fits how the rest of the example makes its prefabs.

Turning this on exposes a bug in `FeasibilityCheck`. When walking `remainingObjects`, a lever-capable room adds a `levelVectors` entry only if `HasLever` is set and a child tagged `Lever` exists. A capable room without a lever adds nothing. After that, every later room's entry sits at the wrong index. Every corridor is lever-capable, and not every one will get a lever, so the example would hit this at once. I'll record the count before the branch. If it has not grown by the end of the lever-capable branch, I'll add an `OrientVector(Orient.Null, Orient.Null)` so each room's entry lands at its own index. I'll update the comment to say so.

To inspect the outcome I need the scene dump to show more. It currently takes only active objects by name and skips inactive children, which hides disabled prefab templates and lever objects. I'll let it fall back to an inactive object when no active one matches. Active matches still come first. I'll recurse into all children and mark inactive ones with "(inactive)". The "No object named" message changes to match.

A test should build the example and run generation with pathfinding. It should pin down three things. First, corridor pieces appear inside the room region. Second, `levelVectors` has exactly one entry per remaining room, including lever-capable rooms with no lever. Third, the entries for rooms with levers carry that lever's `Switcher` orientations, not Null.